In the scan handler for codes starting with "777_", the parsed value sits in a local named iProdduct. The name is misspelled and wrong, because the value is a place-of-delivery id and not a product. The handler should read clearly, with names that match what they hold and no change in behaviour.

When a scanned code starts with "777_", the handler strips the prefix and turns the rest into an int with ToInt. If the result is greater than 0 and bPlaceOfDeliveryEditable allows it, the value is written to iWorkPerformance.id_place_of_delivery and LblPlaceOfDelivery and SlPlaceOfDelivery are made visible. The local holding this value is called iProdduct, which is misspelled and suggests a product id. Someone reading it could easily mix up this branch with a product-scan path. Renaming it to iPlaceOfDelivery keeps the same i prefix style used elsewhere and says what the value is.

This is only a rename. The variable is local, so the only places to update are its declaration, the `> 0` check and the assignment. The editable guard, the early return, the prefix check and the parsing stay as they are. The Extension class is also having its parameter names tidied (some becomes sValue or iObject) as part of the same naming pass, and that needs no change here either. A test, if any, should only confirm that a "777_" code with a positive number still sets id_place_of_delivery and shows both controls when editing is allowed.